When the product transfer fails with an unexpected exception, the error is only written to a log file and the user is told nothing. Users should get a visible warning that the transfer failed, including the error message, and a reminder to check whether the data was already uploaded before they retry, so they do not push duplicates.

Right now the catch around the transfer swallows any exception after passing fatalError.Message to MySqlAdapterP.ArchivoTexto together with the agent user and SourceFTP. The finally block then resets the progress bar. From the user's side the run simply stops. lblDatos probably still shows the last count, or nothing, because the update to "Datos Traspasados …" is skipped when the exception fires. Part of the data may already be uploaded when it fails, so a blind retry can create duplicates.

I'm keeping the logging call as it is and adding a MessageBox.Show right after it. The message text is in Spanish like the rest of the UI, asks the user to check whether the data got uploaded before trying again, and appends the exception message on a new line. Showing it inside the catch and not in finally means it only appears on failure, and the bar is still reset afterwards. A test should trigger an exception during the transfer and confirm that the log entry is written and the dialog appears.